In the "Not enough coins" pop-up, the five coin-pack buttons only read "Coins pack 1" to "Coins pack 5". A player cannot see how many coins a pack gives or what it costs. Each pack's button should show its coin amount from the app config and, once the store lists the products, its price. Clicking a pack should still start buying that pack.

Right now the coins layer builds each pack with a plain P.Button named "Coins" plus the index. The button's label is the fixed text "Coins pack i" and its click calls Buy on the PopUpBuySunsets with "coins_pack_i". Nothing on the button knows which product it stands for, so nothing can fill in the amount or the price. The game probably already has ButtonPurchase for this. It has localID, amountCoins and price, and probably fills them from the config and the store listing. So I will build each pack as a ButtonPurchase instead of writing my own labelling code. A small CoinsPack helper keeps the loop to one line. It creates the button with an empty label and keeps the same name and the same Buy/localID click. It sets localID, points amountCoins at the button's own label Text, and adds an empty "Price" Text under it.

Order matters here. GetComponentInChildren<Text> must run before I add the price Text, or it could pick up the wrong label. The price stays blank until the products are listed, which is what we want. This probably needs a generic P.Button<T> overload, and that still needs a look. A test should open the pop-up after a failed power-up purchase and check that Coins3 reads "72". Clicking it should still reach billing.